Many scene builders repeat the same hand-written loop to turn an object into a frame sequence: a parent with an ObjectSequence and a numbered child sprite for each frame, sometimes with an extra component or nested sequences. The Fishing scene does this twice, with the symbols nested inside each colour. The scenes should state the sequence in one place, so the frames stay consistent and easy to read, and so each scene no longer needs to import SelbeRio.Visual.

The Fishing builder adds an ObjectSequence to the fish prefab. It then makes four children, colour0 to colour3, each with a sprite. Under each colour it makes a "symbols" child with its own ObjectSequence and 32 children, sym0 to sym31, each a sprite drawn on order 1. Piramida, IceCracker, WheelFinder, MemoryGame and the others repeat the same pattern with different prefixes, counts, start indices and sort orders. Some also add a per-frame component, such as an outline, HSV or blur.

I use the shared frames helper: a name list built from a prefix, a start and a count, an order, and an optional callback run on each frame. For the fish, the callback builds the nested symbols sequence under each colour. I avoid a special two-level helper because the callback already covers nesting and the per-frame effects elsewhere. What I must keep is the child order and names, the sprite orders (0 for colour, 1 for symbols), and the sequence component on both levels. The Box is now added after the frames. A test should check that the fish prefab has four colour children, each holding symbols with sym0 to sym31 in order.